The guild ranking board gets no answer from the test game server. A client that asks for the guild rankings never receives a list, so that screen stays empty. The server should reply with every guild, ordered by rank, so the board can be shown and checked.

Today the guild tests cover joining, posting to the message board with posts read back newest first, and leaving. Society.Send_GuildRank is never exercised, and the fake server probably has no reply for that request, so m_GuildRankList never fills. I need a server-side handler that returns one entry per guild in GameServer.guilds, sorted the way the client expects. The test expects the role's level-2 guild 青龍幫 ahead of the full level-1 guild 白鶴門. So level has to come before membership count, or before whatever "full" stands for. Which tie-breaks the real client uses still needs a look.

I'm extending the existing test instead of writing a new one, because it already has a role in a guild. I rename it to say the guilds are ranked. The test waits until the rank list count equals GameServer.guilds.Count. It then asserts only the first two names, so any other seeded guilds can fall anywhere after them.